The diagnostics runner has three problems. Calling Run while a run is already active swaps out the context the running worker uses, so the result can go to a different target than the one it started with. The temporary folder of collected data is never cleaned up after packaging. And when completion is reported from two places at once, Completed can fire twice. A second Run should be ignored, the temp folder should be removed, and completion should be reported exactly once.

Right now Run assigns _context before it checks _isRunning. Its own comment says so: a second call during an active run replaces the context the worker reads from, including ShareResult, TargetFolder and TargetFileName. The fix is to check _isRunning first and set _context only when a run actually starts. I don't want to queue or merge the second request, because the caller gets no feedback either way, and keeping the active run consistent matters more.

OnComplete has the same kind of problem. The check on _isRunning and the reset are not atomic, so a worker finishing and a cancel arriving together can both get past the check and raise Completed twice. I'll guard the check, the token cancel and the reset with a dedicated lock object. I'll invoke Completed outside the lock so subscribers can't block it or re-enter while it's held. Only the caller that gets past the check reaches the event.

For cleanup, once the package step has run, the temp folder isn't needed any more. The upload probably works from the package and not from the folder, but that still needs checking. I'll delete the folder in the background whenever tempPath is non-empty, even if an earlier step failed. That only works if DeleteDirectoryAsync removes a non-empty directory, so it has to delete recursively. Tests should check three things: a second Run during a run leaves the first context in place, Completed fires once under concurrent completion, and the temp folder is gone after a run.